The control designer's XML loading code is hard to read because of its naming. The attribute cache fields, the nested loop counters and the path variables for controls, items and rules have vague names such as temp, i, j and j2. One local is misspelled ("Fiter"), and there is a pointless alias variable when a rule is added. Please clean these names up so the parsing loops show what they walk over. The refactor is purely about readability. Parsing behaviour, the caching, the error handling and the rules that end up attached to items must stay exactly the same.

The loader walks three nested levels of XML. It loops over /Controls/Control[n]. For each control it loops over Items/Item[n], and for each item over either a direct Rule or Rules/Rule. XPath positions are 1-based, so each loop starts its counter at 1 and stops at the first index where FLibXML.XMLNodeExist returns false. Today those counters are called j, i and j2, and the paths are tempPathItem and tempPathRule. The two cache fields are m_tempXmlattributes and m_tempXPath. With three nested loops, j and j2 are easy to confuse, and "temp" wrongly suggests scratch values. These are in fact the control path, the item path and the rule path that every GetAttributeValue call is built from.

My plan is a pure rename. The counters become controlIndex, itemIndex and ruleIndex. The paths become itemXPath and ruleXPath. The cache fields become m_cachedAttributes and m_cachedXPath, which matches what the comment in GetAttributeValue already says they do. The misspelled targetItemFiter becomes targetItemFilter. In AddRule the line "var p = rule" followed by adding p is replaced by adding rule directly. I considered going further, for example building each item or rule path once in a local instead of repeating the interpolated string on every attribute read. I'm holding back on that. The task is readability without behaviour change, and keeping the call shapes identical makes the rename easy to verify by eye.

Some details have to survive untouched. Each counter is incremented in a finally block. That is what stops a throwing element, or a control that yields null and hits continue, from stalling its loop. So every "++" must move to the renamed variable at the same level. Swapping ruleIndex and itemIndex in a finally would cause either an endless loop or skipped elements. The rule path fallback also stays as it is. If "{itemXPath}[{itemIndex}]/Rule" does not exist, the path becomes the Rules/Rule form, and the loop then appends "[ruleIndex]". The cache comparison in GetAttributeValue must keep reading the renamed fields in both the condition and the assignment. If one side kept the old field, the cache would be rebuilt on every call and never reused.

Other code may still refer to these names. Both cache fields are private and the counters are locals, so their renames stay inside the class. If anything reached those fields by reflection it would need a look, but that seems unlikely. AddRule's signature and the values it receives do not change, so its callers are unaffected. The comments that mention "j" and m_tempXmlattributes need updating to the new names so they don't point at identifiers that no longer exist.

One thing worth noting, though it doesn't change this task: the cache is keyed only on the path string, as the existing comment warns. Renaming does not change that, and I'm not altering the cache's behaviour here.

For tests, a regression check should load a document with several controls. It should include at least one unsupported control type to exercise the null-and-continue path. It should have items with rules in both the direct Rule and the Rules/Rule layouts, plus a rule carrying a TargetItemFilter. The test should assert the number of controls, the items per control, and the rules attached per item with their target, target item, filter, action and process type. The same document should produce identical results before and after the rename. A rule with an unparseable Action is worth including too, to pin down that it still falls back to the enum default.